The 3D rectangular-slab anchor model code no longer lines up with the shared enums. It probably fails to build, because it refers to `eSlotDirection.X`/`Y` and to presets named MechanicalAnchor and ShearForceTransfer. The slot direction written to the shared hole data has to use the current slot-direction values. The nut-and-washer raise of circular anchors has to apply under the rectangular slab and top-of-deck member presets, in line with the sibling 3D and load-wizard code.

At present this file does two things with these enums. First, after setting the per-point slot flags, it writes `Globals.Default.PlateAndAnchorData.holeData.slotDir` as `eSlotDirection.X` when `bIsSlott` is true and `Y` otherwise. Second, in two places it checks whether `SelectedDesignPreset` is `MechanicalAnchor` or `ShearForceTransfer`, and if so raises the circular anchor by `NutHeight + WasherThickness`. One of those places is an `else if` in a switch case. The other is the `default` branch, which adds those heights on top of `BasePlateTop`. The sibling code is being moved to `eSlotDirection.eSlotAlongX`/`eSlotAlongY` and to checks against `DesignPresets.RectangularSlab` or `TopOfDeckMember`. This covers the 2D hole editor, the slotted anchor mesh, the render-complete message and the stand-off validation. So this file has to use the same members or it probably won't compile.

I'm keeping the mapping one-to-one. X becomes along-X, Y becomes along-Y, and the same two-preset condition shape stays. I'm not restructuring the branches, because the other files use exactly this pair and the checks here should stay consistent with them. The existing comment inside the `else if` still speaks of mechanical anchor and shear force transfer presets. It probably deserves a look so it doesn't mislead. Presets outside the pair still fall through to the other translations, unchanged. A test should pin down two things. With `bIsSlott` true, `slotDir` must be `eSlotAlongX`, and with it false, `eSlotAlongY`. Under `RectangularSlab` or `TopOfDeckMember`, the circular anchor in the default branch must sit at `BasePlateTop + NutHeight + WasherThickness`.